The game-over screen's reward and item-click handling relies on bare numeric item IDs: a literal 51 marks where toy fragment items begin, and a literal 20 stands for coins. Anyone reading the code has to guess what these numbers mean, and renumbering items would silently break this logic. These checks should refer to items by their named IDs, with no change in behaviour.

In GameOverUI, OnItemClick parses the clicked object's name as a slot index. Slot 2 opens "ToyExchangePanel". For the other slots it calls showExchange when itemIDS[index] is at least 51. AddReward passes 20 as the item ID when granting the single-round coin reward. Both numbers are magic values. The project probably already has an ItemID enum with Coin and Suipian1 members, but that still needs a check, along with whether ItemManager.AddItem accepts ItemID directly or needs a cast. I compare against (int)ItemID.Suipian1 and not against a new local constant. That keeps one source of truth and preserves the "at or above the first fragment" comparison. If Suipian1 is not 51, or Coin is not 20, behaviour changes, so I need to confirm those enum values before switching.

While I'm in here I'll make some small tidy-ups. I'm renaming OnItemClick's parameter to slot so it matches the doc comment. The temporary in GetBaoxiangModel goes away. The redundant (int) cast on 10 in getDebrisById is dropped. Random.Range(0, 10) still uses the int overload, so the result stays 0–9 as the comment says. A test should check two things: a slot holding an item at or above Suipian1 triggers the exchange, and AddReward credits coins to the Coin item.